Throughout the model code, some local variables have vague names (`enumerable`, `p`, `xml`, `prev`) that say nothing about their role. In the audio clip lookup, the filtered sequence should be named for what it holds, so the placement logic reads clearly. Behaviour must not change.

Right now the method starts from `AudioClips`. When `idToIgnore` has a value it drops the clip with that id and stores the result in a local called `enumerable`. Then it keeps only the clips whose span covers `desiredTime`: start at or before it, and start plus `SourceLength` after it. That name only repeats the type. What the sequence actually holds is the set of clips that could block placement, so I'll call it `candidateClips`. This matches the other renames in the model code, such as `p` to `project`, `prev` to `node`, and `current` to `rootGroup`.

It is a pure rename of a local. The ternary, the overlap condition, `remainingAudioClips`, and the `Count() > 0` check all stay exactly as they are. No other code can refer to this local. No new test is needed, and the existing placement tests should pass unchanged.